The identifier-loading code in StateCheck is hard to follow. The class summary has a doubled word ("call the this GetState"). A comment reads "Initialized Identifier list" with a stray "+" in front of it. Some local variable names say the wrong thing. A variable called as if it held an assembly name actually holds a folder path. The XML node variables are named after "FixCheck" and "SupportCheck", but they hold the StateCheck element and its StateIdentifier entries. Please make the comments and names match what the code does. Behavior must stay exactly the same.

InitializeIdentifier builds the identifiers list from the config file. In two places it gets the directory that holds the executing assembly, once to find EngineeringData.config and once inside the loop to load each plugin with Assembly.LoadFrom. Both places store that directory in a local called libAssemblyName. The value comes from Directory.GetParent(...).FullName, so it is a folder path and not an assembly name. That misleads anyone reading the plugin-loading line, where the node's "assembly" attribute is appended to it. libAssemblyFolder describes it correctly.

The XML locals have the same problem. xmlFixCheckNode holds the result of SelectSingleNode("StateCheck"). xmlSupportCheckList holds the enabled "StateIdentifier" children. Those names look like leftovers from some other checker, and they hide what the loop walks over. I'll rename them xmlStateCheckNode and xmlStateIdentifierList so they follow the element names in the XPath strings. I'm also fixing the "call the this GetState" wording in the class summary and turning the "//+ Initialized Identifier list" comment into a normal sentence.

I'm only renaming and not pulling the duplicated folder lookup into a shared helper or variable. The same expression is computed twice, once inside the try and once per plugin node, and reusing a single value is tempting. It would change scoping and the order of evaluation, though, and I want this to be a pure rename with no behavioral risk. That cleanup can come separately. The two libAssemblyFolder locals live in separate scopes, the try block and the foreach body, so renaming both causes no clash. Every use of each renamed identifier sits inside this method, so nothing elsewhere should need updating, though a quick search of the project is still worth doing. The XPath strings, the "enabled" filter, the "assembly" and "class" attribute checks, and the early return false paths all stay as they are.

Because the logic doesn't change, the existing tests should be enough. It is still worth having, or confirming, a test that places a config with an enabled StateIdentifier next to the assembly and checks that the plugin loads. Another should check that a missing StateCheck node, or a root element not named EngineeringData, still makes InitializeIdentifier return false. Those tests would catch a rename that slipped into the XPath strings or broke a path concatenation.